The Motion3D track editor no longer builds against the current sequence-command library. That library has renamed its edit modes, interpolation action types and parameter types, and it has moved the source-category flags into its command namespace. The editor still uses the old names when it renames a track, writes a shifted 3D path keyframe at the playhead and replaces a clip in place. The editor should build again and keep doing exactly what it did before: same rename, same keyframe at the same time, same clip replacement. Editors depend on these operations, so they must not quietly change meaning.

Three places in this file build sequence commands with identifiers the library no longer has. The rename path calls `SetEditMode(SequenceEditMode.OPERATIONOVERWRITE)`. The path-shift code builds an `OperatorInterpolationAction` of type `ADD` whose keyframe value is tagged `ParameterType.Motion3DPath`. The clip-replacement code sets `Categories = SourceCategories.AV` and calls `SetEditMode(SequenceEditMode.NEW_ASSET)`. Sibling editor files in this project are moving to the same new vocabulary: `Overwrite`, `AddKeyframe`, `ParameterType.Double`, `PlaybackDisplayMode.PS_Default`. So I am mapping onto that vocabulary, not inventing anything.

For each call site I pick the mapping that matches its intent, not just the closest spelling. The rename writes over what is there, so it becomes `Overwrite`. The path shift adds a keyframe at `PreviewModel.Position`, so it becomes `AddKeyframe`. Its payload is the raw `pathTrackInfo` byte array, and `ParameterType.Binary` describes that. The insert command already sets `ReplaceExistingClip = true`, so `Replace` fits the edit mode better than a generic overwrite. The old `AV` category splits into `Video | Audio`.

I import `Braveren.TaltaNia.Commands` and `Braveren.TaltaNia.Commands.Sequence`. The file already has a `SourceCategories` alias pointing at `Braveren.TaltaNia.SourceCategories`, and the alias wins over a namespace import. So I fully qualify the command-namespace `SourceCategories` at the insert site. I don't re-point the alias, because other code in this file probably still relies on the old type.

One thing still needs checking: a sibling file tags its `motion3DDatas` byte payload with `ParameterType.Unknown`, while here I use `Binary` for the same parameter ID. I need to confirm the effect accepts both types the same way. The remaining risk is behavioural, not compile-time. A build proves the names resolve, but it does not prove `Replace` and `Overwrite` mean what `NEW_ASSET` and `OPERATIONOVERWRITE` meant. Tests should check four things. Renaming keeps the track index and renames the object. Shifting the path adds exactly one keyframe at the playhead, not a whole-effect change. Replacing a clip keeps its record-in position and its video and audio without adding a track. Each of these undoes as a single step.